Changing a password breaks for anyone whose passwords contain capital letters. A correct current password such as "Carl1" is rejected as the wrong actual password. A new password with capitals probably cannot be used to sign in afterwards. Password change should agree with sign-in and account creation.

In the password change routine, I compare the stored hash with `Security.Crypt.GetHash(password, SHA1, true)` and store `GetHash(newPassword, ...)`, both on the raw input. The stored hash that sign-in checks against is probably built from the lowercased password, both when a user is added and at login. If so, any capital letter makes the current-password check fail with "wrongActualPassword". A new password with capitals would also be saved under a hash that login never reproduces. I still need to confirm the lowercasing in the add and login paths before relying on it. The minimal fix is to lowercase `password` and `newPassword` before hashing, so this routine follows the same rule as the rest.

I could instead stop lowercasing everywhere. That would invalidate every stored hash, so I am not doing it here. Null inputs would now throw on `ToLower()`, but the surrounding catch probably handles that; I should check. A test should cover a user created as "Carl1" who signs in with "Carl1". It should confirm that a wrong current password gives "Wrong actual password", and that changing to "NewPass9" succeeds. Afterwards "NewPass9" should sign in and "Carl1" should no longer work.